The project sort options use inconsistent names. ProjectId and ProjectManagerIid don't match the property names they sort by (Id and ManagerIid), while the other options do. Callers sorting projects should use option names that line up with the underlying fields.

The repository keeps a static _iidMapping dictionary. It translates each ProjectSortOptions value into the column name used for ordering, taken via nameof from ViewProject or ProjectVisibilityFilter. Most keys already echo their target property, for example CategoryIid maps to CategoryIid and IsOpen maps to IsOpen. Two keys break that pattern: ProjectId maps to ViewProject.Id, and ProjectManagerIid maps to ProjectVisibilityFilter.ManagerIid. I'm renaming those enum members to Id and ManagerIid so every key reads the same as its column. I'm not adding aliases, because two names for one sort field would leave the mismatch in place.

The mapped column names stay exactly as they are, so the generated ordering should not change. The enum itself lives elsewhere and has to be renamed alongside this. Every other reference to the old members also needs updating: controllers, request parsing, tests, and probably client code or API contracts if the enum is bound by name from query strings. That last case is a visible breaking change worth checking. A test should confirm that sorting by Id and by ManagerIid still orders on the same columns as before.